When two visualisation elements share the same instance name, the generator quietly keeps only the last one in its name-to-array-index table. The earlier element's references then resolve to the wrong slot. Code generation should instead report a compile error for each repeated instance name, so users learn about the clash rather than getting wrong code.

Right now the loop that places each element into its per-type array writes `_entries[elem.InstanceName]` with the array name and index. A second element with the same instance name overwrites the first entry without any notice. Both elements still bump `_countPerArray`, so the arrays are sized for both, but lookups by name return only the last slot. I want to check for the key before overwriting. When it is already there, I add an error statement built through `_lmHelp.CreateMessageStatement` with `Severity.Error`. The message comes from a new resource string, `DuplicateElementInstanceName_Error`, which I still need to add to `Strings`.

I collect the errors instead of throwing because callers probably want to report every clash and keep the compile running. So I expose `HasErrors` and `ErrorMessages`, and the caller that builds the mapping still needs a look so it forwards these messages. Three elements with the same name give two errors, one per repeat, and that count is what a test should pin down.